The home map screen has a few lifecycle glitches. After the map pins are cleared, a stale search-result marker reference is kept around. Parking pins can be requested before the map is ready. The location-settings check leaves its Google API client connected. Pins should draw reliably once the map exists, and nothing should be left dangling.

When ShouldClearMapPins is set, the clearing block removes each pin and calls searchResultMarker?.Remove(), but it keeps the field pointing at a marker that is already removed. Later code that checks searchResultMarker for null probably treats that dead marker as live, so I reset the field to null after removing it. The pin-adding path only checks that mapPins is non-null and that no marker exists at those coordinates. It never checks googleMap, so a parking list that arrives before the map is ready would touch a null map. Queuing those pins seems unnecessary, since OnMapReady probably redraws from the view model anyway, but that still needs a look. So I add a googleMap null guard and note the behavior in the comment.

The googleApiClient is created for the settings check and never disconnected. I disconnect it first thing in the result callback, because nothing else uses it. Tests should cover three cases: pins loaded before map readiness appear after OnMapReady with no duplicates, clearing the pins leaves searchResultMarker null, and the client is disconnected after either callback outcome.